The SVC03 form's using block imports QUADEDOR.Common and DMS namespaces that no longer appear to be needed. Those imports probably bring duplicate type names into scope, such as LabelText and ClaimSVCProxy, which can make references ambiguous. I want the form to resolve those names to the QUADEDOR.Global and QUADEDOR.Proxy types without changing its behavior.

Today the file imports QUADEDOR.Common.Misc, QUADEDOR.Common.I, DMS.Common.ErrorMessageHelper, DMS.Common.CommonProxy and DMS.Common.Base.Entities alongside QUADEDOR.Global and the QUADEDOR.Proxy namespaces. My guess is that some of these are left over from older code, and that one of them also defines a LabelText or a ClaimSVCProxy. That would make those names ambiguous. I'll drop the unused imports. Then I'll add explicit using aliases for LabelText (pointing to QUADEDOR.Global.LabelText) and ClaimSVCProxy (pointing to QUADEDOR.Proxy.ClaimSVCProxy). That matches the SpaBaseDataProxy alias the file already has and the pattern the sibling forms follow. I could fully qualify every use instead, but an alias keeps the body untouched.

Before removing each namespace I still need to check that nothing in the file uses a type from it, such as error-message helpers or base entities. The ClaimSVCProxy alias sits next to the existing using of that namespace, so I'll confirm the two don't conflict. The test here is the build: the form should compile without ambiguity errors and behave exactly as before.